In colour imaging, with luminance, red, green and blue baskets, each basket's intermediate files (such as its stack) must belong to that basket alone. The final colour image must be mixed from each basket's own stack, whether the steps run one by one from the process panel or through "Process all".

GetFileInfo builds the step file path as "<folder>\[<observation>\]<observation>_[<order>_]<basket>[_<n>]<suffix>.fit". The basket part comes from basket_id.ToString(), which the doc comment describes as the basket text, for example "B1". That is probably a display label, not a stable identity. It may not tell the four colour baskets apart, or it may not match what later steps expect when they reload their input. When the panel runs the steps one at a time, each step reloads the previous step's files, so baskets can end up reading or overwriting one another's stacks.

I will build the name from ToIdString() and update the doc example to "<folder>\M42\M42_3_Object_2_1_P.fit". The colour process also needs its Params set to ProcessParams_Color in its constructor so the colorization parameters exist. Renaming files means older step files under the old names will no longer be found.

A test should put different light in each of four Object baskets and check that each stack holds its own light. It should also check that the colorized layers equal the RGB mix, both when the steps run one by one and after ComputeProcess.